In the QuickTime atom helpers in Module1, the sample-table setup and sample-description accessors call into helpers with opaque three-letter names such as gbb, gby, gcd, frf, frj, fsc, fsk, fqx and fqc. Someone reading the code cannot tell which call assigns a container, which constructs an atom, and which reads a description field without chasing each definition. I want these helpers to have descriptive names that say what they do, used consistently at every call site across the module. Behaviour must stay exactly the same. This matters because the code is hard to review and maintain as it stands.

Each wrapper in this file does one small job. AssignEntryList casts both of its lists to the base entry-list type and passes them to gbb. The composition-offset setters hand the table at offset 36 of the atom to gby, then compute a count at offset 32 from the table's pointers at 12 and 16 divided by 12. The dependency setters pass the byte span at offset 32 to gcd. The lazy-creation paths call frf, fsc, fsk or fqx on freshly obtained memory. The sync-sample path ends in frj, and the data-format accessor calls fqc on the sample description 24 bytes into the sample table. The logic is fine. The trouble is that each name tells the reader nothing, so checking a call site means going to the callee first.

The fix is to rename the callees and update every caller. gbb becomes AssignMap, which matches the map-style EntryListBase it works on. gby becomes AssignCompositionOffsetList and gcd becomes AssignByteSpan. frf, fsc, fsk and fqx become the Construct…Atom names for sync-sample, composition-offsets, sample-dependencies and time-to-sample. frj becomes SetSyncSampleTable and fqc becomes GetDescriptionDataFormat. I prefer this to adding descriptive wrappers around the old names, because wrappers would leave two names for one function and the opaque ones would still spread. A comment at each call site is also worse, because comments drift and do nothing for callers elsewhere. A straight rename changes no signatures and no behaviour.

fqc is the awkward one because it is also called from another file, in the accessor that returns NotSupported when the sample table is null. This file's version returns UnsupportedAtom in that case. That difference already exists and I am leaving it alone; only the callee name changes. The sibling description getters, fqd through fql, are called from that same other file and should get matching Get/ReadDescription… names in the same pass so the family reads consistently. Other helpers elsewhere in the module should probably follow the same pattern: the length-error throwers, the allocators, the map and set iterator steppers, and the lower-bound lookup. Every definition and every call site has to move together, or the build breaks, and I still need to search the whole project for any remaining callers.

This is a partial class, so a new name must not collide with an existing member of Module1. AssignMap and AssignByteSpan are generic enough that I should check for an existing overload with compatible parameter types, because that could silently change which method gets bound. The pointer arithmetic, the offsets 32, 36 and 124, the 24-byte description offset and the divide-by-12 count must all stay as they are.

Tests should pin down that behaviour is unchanged. Setting composition offsets should still store an entry count equal to the table's byte length divided by 12. A null contents argument should still return UndefinedInputValue. A null sync-sample atom should still return NoMemory. The data-format accessor should return UnsupportedAtom in this file and NotSupported in the other when the sample table is zero. A clean compile is the main check that no call site was missed.